Today the start's scenes only stand in for the game. The Views hold a bare placeholder StartScreen with an empty canvas group. The HUD button that switches to the game mode is called "PlayButton", and the home page is a plain Page. The actual TrickShot run is not wired in. That run is the biker intro, the gymnast grabbing bars, death and revive, and the screens that follow. I want the real run playable from these scenes, with its own play button on its own start screen. The mode switch must stay reachable without a name clash, and the home page needs behaviour specific to TrickShot.

The Views builder lays out the HUD with a "PlayButton" carrying a SetModeButton set to mode 1, plus a "HomeButton" for mode 0. It then adds a StartScreen to the viewport whose canvasGroup is a freshly made "StartScreenGroup". After that it calls the partial hooks ViewsServices, ViewsShop, ViewsRewards and ViewsProgression. In StartPages every id other than the shop becomes a plain Page, and the home page gets _modeId 0 while the rest get -1.

The run's part builds a real StartScreen inside the game mode scene's canvas, as one of UIManager's screens, and that screen has its own "PlayButton" which starts the biker's intro. Tests drive buttons by name with Tap and "tap PlayButton". If the HUD's mode button kept that name, the lookup could be ambiguous. So I rename the HUD button to "GameButton". Its behaviour stays the same: it is still a SetModeButton with _modeId 1. The existing tests that switch modes through it now tap "GameButton". The viewport's placeholder StartScreen goes away, because the run provides the real one. Tests that call Find<StartScreen>() will then resolve to the run's screen, and I still need to check that those expectations hold, such as the canvasGroup alpha.

For the run's own UI in the Views I add one more partial hook, ViewsGame, with the same signature as the others. I call it after ViewsProgression and before the configs are handed to the manager via m_Configs, so any view configs it appends are included. Keeping it a partial method means the builder still compiles when no part implements it, which matches how the other hooks are treated. The home page becomes a TSHomePage with _modeId 0, and the other non-shop pages stay plain Pages with -1. I keep this choice inside StartPages rather than post-patching the page afterwards, so the pager's _defaultPageId of PAGE_HOME still points at the right object.

Tests should pin down a few things. Tapping "PlayButton" starts exactly one run and plays the intro sound. The clip's JumpComplete event lands the mode on the Game screen with the gymnast active. "GameButton" still switches from mode 0 to mode 1 and fires prepare and changed in order.